In the two user-validation routines of the LotusToCloud code, the local boolean flags do not follow the naming convention used for the other locals in the same methods. The string locals carry a type prefix, such as strUserName and strPassword, but the flag that tracks whether any user was selected is named IsUserSelected, and the validation result is named Validuser, which also has inconsistent casing. The flags should be renamed to match the prefixed convention. This keeps the methods consistent and easier to read and review. Behaviour, messages and control flow must stay exactly as they are.

Both methods start by declaring string locals with a str prefix and a flag, IsUserSelected, set to false. They then open the StatusReportIMAP window and loop over users. For each chosen user they set the flag to true and call ValidateEachUser, storing the result in Validuser. If that result is false, they close the status report and show "Invalid Credential for User " plus the name. After the loop, if the flag is still false, they close the report and show "Please Select a User to Proceed". The logic is fine. Only the names are the problem: they lack the type prefix that the neighbouring locals use, and Validuser has odd casing.

I'm renaming IsUserSelected to bIsUserSelected and Validuser to bIsValidUser in both methods. The b prefix matches the str convention already in place, and bIsValidUser reads as a proper predicate. I'm not pulling the shared validate-then-alert block into a helper, even though the two methods clearly duplicate it. That would change structure, and this is meant to be a pure rename. The comparisons stay as written (== false) so nothing beyond the names shifts.

Both names are locals, so no other file refers to them. Within each method I have to catch every use: the declaration, the assignment inside the loop, the declaration and check of the validation result, and the check after the loop. If any use is missed, the build fails, so the compiler will catch a slip. Nothing should behave differently afterwards. A quick check should confirm that choosing no user still shows the select-a-user alert, and that a bad password still shows the invalid-credential alert in both paths.